Looking up a document's file path returns wrong or missing results. The path is built from the wrong main folder, and the returned array seems to carry an extra empty slot. When the lookup fails, the data reader is left open. Looking up an application ID by component type fails for ordinary text type names. Document paths and application IDs should resolve correctly, and failures should not leave readers open.

The document path query joins Document to DocumentSubFolders on subFolderID. It then joins DocumentSubFolders to DocumentMainFolders by comparing the subfolder's own subFolderID with FolderID. That matches a main folder only when the IDs happen to coincide, so FolderPath comes from the wrong row or no row at all. The subfolder's parent link is DocumentSubFolders.FolderID, and that is the column the join should use. In the read loop, index starts at 1 and the array is resized to index + 1. That is probably one element more than rows read, which leaves a trailing null path for callers. Resizing to index matches the count, but I need to check how the element is assigned and how index advances so the last slot is filled and not out of range.

A catch block in this area returns string.Empty when something throws and leaves oDataReader open. That can hold the connection. I will close the reader there with a null-conditional call, because the failure may happen before the reader is assigned. A finally or using block would be cleaner. Still, closing in the catch is the smallest change that keeps the existing return flow.

GetApplicationIDFromComponentType concatenates ComponentType unquoted into the WHERE clause. Any text value then becomes a syntax error or a column reference. Wrapping it with MComponent.AddQuotes matches the helper already available. A parameterized command would be preferable long term. Tests should check that the full path uses the parent folder's FolderPath, that one row gives exactly one path entry, and that a text component type returns its ApplicationID.